When the player has dismissed a network ad, the game stops reading the ad host's version text. A newer ad version then never brings the ad back, and the saved ad counts stay stale. The downloaded ad image also probably never reaches the ad display, which the tests cannot detect. Newer ads should reappear and show their real image.

Right now `advertise` folds the `Pro_Text_Show_net != 1` check into the same condition as the download checks. Once that flag is 1, the whole block is skipped, including the split and handling of `www_text`, so `Adv_Show_Version` and `Random_times_adv` never update from the host. It also sets `texture_image` but never puts it on `adv_display.guiTexture`, so the display probably shows no ad image. I will gate only the showing on the flag: activate the display, take the texture and assign it. The version text keeps being processed either way. Presumably that processing clears the flag when a newer version arrives, which is worth confirming.

The existing ad test only asserts "Ad_Display alpha", so a missing image passes. I will make the player dump print the byte count of a `Texture2D` on a `GUITexture`, and tighten that test to alpha 0.50 and 69 bytes. A new rule test needs the same proxy and ad-host setup, so I move it into a shared helper in `Sim` that runs an action and restores the proxy and stops the host in a `finally`. The new test should pin three things: with the flag set, no ad is shown; the counts still update to 2 and 3; and a later run from the saved prefs shows the textured ad.